The tests in Module1Tests call native helpers and use types that carry short, meaningless names. Examples are kph, fbj, std.ee, np and nr. Reading a test does not tell you what it allocates, what text it sets or which handle holder it works with. The helpers and types should go by descriptive names so the tests read plainly and stay easy to maintain.

Today the test file's New helper allocates through Module1.kph. Text fills an AutoString through Module1.fbj, passing -1 as the length. String reinterprets the AutoString's first int as a std.ee pointer. The handle-holder test casts its buffers to np and nr. Those names say nothing about what they mean. The surrounding code already reveals it. Module1 wraps fbj as the setter of AutoString text, next to GetAutoStringText. std.ee is read as a string object with inline or heap storage. np feeds InitAutoDockUIHandle and GetAutoDockUI, and nr feeds InitRegexHandle and GetRegex. The rename is happening across the project: the allocator becomes @new, fbj becomes SetAutoStringText, std.ee becomes std.basic_string, and the holders become AutoDockUIHandle and RegexHandle. The tests must follow so they still compile.

I am not changing any behavior here. The allocation sizes, the -1 length, the pointer casts and every assertion stay the same. I considered adding local aliases in the tests, but that would hide the real API names. Using the new names directly keeps the tests in step with the production code. The existing assertions already cover the important points: the handle persists until it is freed, the holder reads 0 after FreeAutoDockUIHandle, and GetRegex returns the same Regex instance. A successful build and an unchanged test pass show the rename is complete.